The boss, event and PvP gameplay scenes first build the campaign's win/lose dialogs and then tear them down to rebuild their own. Each mode should instead build its own end dialogs directly, so no campaign dialog controller is created only to be destroyed.

Right now Gameplay always has GameplayUi call EndDialog on dialogWin and dialogLose, which attaches the campaign's UIEndgameController. LoadingBoss then loops over both dialogs, calls DestroyImmediate on that controller and runs BossDialog. The event and PvP scenes do the same thing with DialogEventGAme and MultiDialogWinLose. So the campaign controller gets created and destroyed in three places, and each mode works out isWin by comparing against ui.dialogWin.

I'll give Gameplay an optional endDialog callback with the signature (GameObject, bool, TimeController). It defaults to EndDialog and gets passed through to GameplayUi, which calls it where it calls EndDialog today. LoadingBoss then passes a lambda that ignores the time and calls BossDialog. The event scene takes the time as its timeC. I'm not overriding after construction because that keeps the destroy step around.

One thing to watch: the callback now runs before the Btn* buttons are added, not after the whole scene is built. A test should check that each scene's dialogs carry only their mode's component, that UIEndgameController is never attached, and that isWin matches the dialog.